The test suites that drive the game scenes each carry their own small helpers: reading a label's text, clicking or pressing a button, starting a scene with the global texts loaded, building the yes/no popup, swapping server replies. Some tests even borrow helpers from other test classes. The same boilerplate is repeated with slight variations, which makes new tests harder to write and existing ones harder to read. These common steps should live in one place on the shared test host, and every suite should use that single version. Test behaviour must stay the same.

In the push-notification tests, the GCM test starts its scene by calling GameHost.Begin and then DataManager.MakeGlobalText(DeviceUtil.GetLanguage()). Label text is read through DevScreenHost.Text. The test push button is triggered through UIEventListener.Get(button).onClick(button). The other suites do the same jobs in their own ways. LoginCharSelectTests has a private Text helper and calls LoginTitleTests.Press and LoginTitleTests.YesNoPopup. LobbyTests has local Element, Press and Click helpers and builds the edit-message popup prefab by hand. ShopTests restarts GameServerStandIn with a path built from AppContext.BaseDirectory. The real need is consolidation: one source of truth for these actions, instead of helper copies spread across test classes and reached through one another.

I plan to put the shared actions on GameHost, since every test already goes through it for Obj, Add, Run and Request. The new members are BeginWithTexts, Text, Click and Press. There are also a few richer ones: ElementText, YesNoPrefab, AnswerYes, Art, EditMessagePrefab and SwitchReplies. I chose this over promoting LoginTitleTests' helpers to public use because a test class reaching into another test class is exactly the coupling I want to remove. DevScreenHost.Text probably becomes redundant, but I need to check what else still references it before deleting it.

Behaviour has to be kept exactly. Click probably has to step the engine itself. In the lobby menu test, the explicit EngineHost.Step after Click goes away. In the push test, the raw onClick call becomes GameHost.Click(button), so Click needs an overload that takes a GameObject as well as one that takes a name. AnswerYes has to return the popup's label text and then press confirm. The old char-buy flow checked the text, stepped, then pressed YesNoMsgPop_Confirm, so AnswerYes should include that step. Art replaces an unload followed by a Prefab call, so it must unload any cached bundle first. Files that no longer build paths can drop their System.IO import.

No new test is needed. The existing assertions pin down the behaviour, and they should all still pass after the rewrite. In particular, GcmRegistersAndACheerUpPushShowsTheSenderAndFace must still find "Kim" in PushPopup_IDLabel and the cheer-up label text. The push-test button flow must still produce the "발송 성공!" popup and a push_test_req request.